Singleton managers in the Garage code are reached through long generic wrapper forms such as `CustomUnitySingletonPersistent<LocalDataManager>.Instance` and `PersistentLocalSingleton<AnalyticsManager>.Instance`. Other managers, like `DataManager.Instance`, are already called directly. These call sites should be made consistent so the code is easier to read, with no change in behaviour.

The car price getter reads `carSkinsPrices[carIndex].priceDiamonds` through `CustomUnitySingletonPersistent<LocalDataManager>.Instance`. The purchase path sends the "BuyNewSkin" event through `PersistentLocalSingleton<AnalyticsManager>.Instance`. In the same file, `DataManager.Instance` is called with no wrapper. Each manager probably derives from its singleton base, so the static `Instance` is inherited and `LocalDataManager.Instance` and `AnalyticsManager.Instance` refer to the same member. Someone should still confirm each class's base type before relying on this. Writing the short form everywhere removes the noise and avoids naming the wrong base generic by mistake.

The edit only changes names at these call sites. The diamond check, the deduction, the event payload, `boughtCars` and `mUpdate` stay exactly as they are. The same cleanup is needed in GameHud, for its `AnalyticsManager` level events and its `GameController` throttle and reverse check. A build is the main check. A test could confirm that buying a skin still deducts `carPrice` and logs the event with the same index and value.